Several gameplay scripts keep their cached component references in fields with garbled names, such as the `TutorialController` field `TuuuuCt` in the EXP pickup script. These names make the code hard to read and search, and harder for anyone new to the project to follow. The fields should have clear, consistent names. The game's behaviour must stay exactly the same.

In `ColectiongEXP`, `Start` looks up the tutorial controller by tag and stores it in `TuuuuCt`. `Update` then destroys the pickup when `GV.GameIsOver` is true or `PodskazkaNumber` equals 11. `OnDestroy` sets `PodskazkaNumber` to 11 while `GV.TutorialIsOver` is false. Nothing is wrong with the logic. The trouble is the name, and the same pattern shows up in sibling scripts: `TuCttt`, `GGBB`, `GlobalVarrr`, `levelEddittorr`. I'll rename this field to `TutCtrl`, the name I'm also giving the tutorial controller in `AllZoneForSPower`. The `GloabalVars` references elsewhere become `GlobVar` or `GlobalVar`.

This is a pure rename. The fields are private, so no other script or serialized Inspector data depends on them, and no scene wiring should break. I'll leave the misspelled class and type names (`ColectiongEXP`, `GloabalVars`) alone. Renaming those would touch the asset metadata linking scripts to scenes, which is a riskier and separate job. After the rename I need to check that every use in each file was updated so the project compiles. No new test is needed beyond confirming that the tutorial flow still reaches hint 11 the same way.